The TM entry wrapper class is cluttered with casts that convert values to the type they already have. The property getters and setters, and the replacement-entry and history-entry calls, all repeat the target type in parentheses around expressions that already have that type. This makes the accessors harder to read and review, and it hides the few conversions that actually matter. Please drop these redundant conversions here, and in the sibling wrapper classes that follow the same pattern, without changing any behaviour, null handling, or the public surface of the classes.

Each property getter in the TM entry wrapper reads one field from the object returned by getWSTmEntryDataTransferObject() and stores it in a local named res. That field is wrapped in a cast to the local's own declared type. This holds for the string fields createdBy, modifiedBy, entryOrigin, target, modifiedDate, source, createdDate and sID. It also holds for the Int32 tmDatabaseId, the AssetWSLockStatus and AssetWSTranslationStatus enums, and the string array attributes. The target-language setter does the same with value, casting it to WSLanguage, and the replacement-entry and history-entry calls cast their parameters to WSTmEntry and WSTmHistory.

For these casts to compile as identity conversions, the source types have to match the targets already. For reference types such as strings, string arrays, WSLanguage, WSTmEntry and WSTmHistory, a cast to the same static type is a no-op at runtime. For tmDatabaseId and the two enums it is also a no-op, but only if the DTO fields are declared with exactly those types. If tmDatabaseId were a long, or lockStatus were some other enum, the cast would be doing real work, and removing it would break the build. That is the property I'm relying on: the compiler tells me at once if any of these is a conversion that needs an explicit cast. So I don't need to reason field by field beyond confirming it still builds. I'll still probably glance at the DTO declarations for the numeric and enum fields, since a silent widening would also compile.

I'm not touching casts that do work. The (TmWSTmEntryService) cast on the result of getWebService is a genuine downcast and stays. The same pattern shows up in the quote, quote-document, role and locale wrappers. There the createQuote arguments, the DTO accessor results, value in the setters, the (int) on dto.id in the hash code, and the base-constructor arguments carry the same redundant casts, so I'll clean those in the same pass for consistency. In the role and locale constructors, the cast on new UserWSRole() or new UserWSLocale() to the data WSObject base type is an upcast. It is harmless, and I'll leave it rather than widen the scope. I prefer not to go further by rewriting the accessors, for example returning the field directly instead of through res. That would be a larger edit across many near-identical members, and it would make the review noisier without adding clarity.

Null handling stays exactly as it is. The target-language setter still maps a null value to a null extractedObj, per its comment. The replacement-entry path still sends null when objectOfInterest is null. The history path still uses the conditional that yields null for a null historyEntry. In the quote code, the null checks on requestor, client, sourceLocale and each element of targetLocales are untouched. The dereference of targetLocales.Length without a check remains as the comment there describes, since that is outside the scope of a cast cleanup.

Nothing else should need to change. No signatures, field types or public members move. Callers compile against the same property types as before. Overload resolution is the only place where dropping a cast on a method argument could pick a different overload, for example on createQuote. Because every removed cast converts to the argument's own static type, the chosen overload is the same. Still, I want the build to confirm there's no ambiguity.

For tests, the point to pin down is unchanged behaviour. That means round-tripping each property through its setter and getter on the DTO, including tmDatabaseId and the two status enums. It also means asserting that assigning a null target language clears it. Passing a null replacement entry or null history entry should still reach the service as null. The hash code for a quote document with id 5 should still equal 36, and a null DTO should still give 0. A clean build with no new warnings covers the rest.